The BLL project does not build. BaseSendMessageService is declared as a full class in several files, and each one declares the same bllDataOfSqlServer and sendMessage fields. Code also points at namespaces that no longer exist, such as WxMessageSend.DBUtility, Dal and SendMgService. The project needs to compile cleanly again, with the shared helpers reachable from one common namespace.

BaseSendMessageService is written as a plain class in this file and again in at least one other file. Both copies declare the public fields bllDataOfSqlServer and sendMessage, so the compiler sees two conflicting class definitions. Another file already declares it as partial, which confirms it is meant to be one class split across files. I'll mark every declaration partial and drop the duplicate field declarations from this file and the other one. Exactly one part must still declare them; that part probably lives in a file not touched here, and I need to check it exists. Otherwise every method that uses the fields breaks.

The error log type is moving into EVMETOR.AutoMess_SOLDABEX.Comm. Because of that, each BLL file that writes logs or uses DataOfSqlServer or SendMessage needs a using for Comm. Some of the same files also lose stale usings such as WxMessageSend.DBUtility. I still need to check whether DataOfSqlServer and SendMessage themselves now resolve through Comm. The test is simply a clean build, plus one send path that still reaches both fields.